In the factory that builds delivery notes and orders for positions with finishing steps (betterments), some local variables have names like `betterment1` and `helper1` that say nothing about what they hold. The code follows chains of betterments and is hard enough to read already. Rename these locals so the intent is clear. Behaviour must stay exactly the same.

The factory reads `positionItem.Betterments[0]` into `betterment1` to compute `quantityToOutFinal` from its `QuantityToOrder` times the negated `RatioToPosition`. That value is the first betterment, so `firstBetterment` says it plainly. Further down, a for loop walks `positionItem.Betterments` with the counter `helper1`. It compares that counter against `bettermentCount` and reads the item before it as `lastBetterment`. The counter is simply the index into the betterment list, so `bettermentIndex` fits. It also matches the naming used elsewhere in the project for betterment indices. I keep `deliveryHelperBetterment` and `lastBetterment` as they are, since their meaning is already readable.

This is a pure rename. The comparison `bettermentIndex > bettermentCount`, the `bettermentIndex - 1` lookup and the arithmetic all stay exactly as they are. I am not restructuring the loop or pulling the chain-walking logic out into a helper. Doing that would mix a behavioural risk into a readability change. Before settling on `bettermentIndex`, I need to check that no other local with that name is in scope in the same method, because a clash would not compile. The same cleanup is happening in the sibling files, where `temp` and `sbb` get renamed, so the naming stays consistent. No new test is needed. The existing tests for delivery-note creation over chained betterments should pass unchanged.